When the jump-ledges option for vanilla enemies is changed, the refreshed profile updates how high they may jump up but not how far they may drop down. The drop-down limit stays at whatever value the profile was built with. Toggling the option should govern both directions consistently.

The refresh block for vanilla enemies reassigns UsePackAttackTokens, StrafeInCombat, MaxJumpUpHeight, AllowSiegeBreachPathing and UseSensoryEngine from ModConfig. A comment there openly says MaxDropDownHeight is not refreshed. So turning VanillaEnemiesJumpLedges off still leaves the build-time drop-down height in place. Turning it on may likewise not restore it. I will mirror the MaxJumpUpHeight line with a ternary for MaxDropDownHeight and drop the stale comment. I could instead rebuild the whole profile, but every other field is refreshed in place, so a single assignment fits the pattern.

For the value I pick 2.5 when enabled and 0 when disabled. The navigation scans now accept floor hits up to 2.5 m above terrain, so raised platforms like the 2 m one in the grid test are real floors an enemy may step off. A test should toggle the option and check that MaxDropDownHeight follows it both ways. Whether the initial profile build uses the same 2.5 still needs a look.